Two faults in the recycler view. Scrolling to the end and then making the view taller leaves the offset past the end of the content instead of at the end. Adding items to a list and assigning the same list again as the items source shows nothing new. A list scrolled to the bottom should stay at the bottom after a resize, and reassigning a list that has changed should show its new items.

When the view is resized, the handler keeps the relative scroll position. It turns the current offset into a fraction of the scrollable span and reapplies that fraction after RefreshFull. It measures the span against this.Size, which by then already holds the new size. The offset was set against the old viewport, so the fraction comes out wrong. For example, a list with 400 of rows in a 100-high view, scrolled to 300, gets 300/(400−150) once it is grown to 150. That is more than 1, and the reapplied offset overshoots. Using oldWidth and oldHeight gives 300/300 = 1, which lands at 250. The "within 5 units" check that treats near-equal sizes as not scrollable has to use the old size too, so the whole calculation stays in the old frame.

The ItemsSource setter keeps the caller's list itself. When the caller mutates that list and assigns it again, SequenceEqual compares the list with itself, always finds it equal, and returns early. I will store a snapshot copy of the source, with null still mapping to an empty list. The equality shortcut then compares against the previous contents, and reassigning identical items still keeps filled views and their pending loads. I still need to check whether any other code relies on itemsSource being the caller's instance. Tests should pin both cases: the end-of-list offset after growing, and the content height after a mutated list is reassigned.